When a patient medication update from mobile fails, the save path carries on as if it worked. It still marks the medication as ineffective if requested, runs the patient safety comparison and commits the transaction, which can leave partial or inconsistent data. A failed update should leave nothing behind. Separately, building the dosing details throws a null reference when no dosage order is found. In that case the low dosage-form unit should just be empty.

In the update branch, `pme.Update` returns a `ClinicalChartResult` that gets mapped into `result`, but the code never looks at `result.Succeeded`. If `MarkedAsIneffective` is set, `MarkAsIneffective` runs regardless. After that the code always calls `PerformPatientSafetyComparison` and `transaction.Commit()`. So a rejected update can still write the ineffective flag and safety-comparison data, and then commit them. My plan is to gate `MarkAsIneffective` on `result.Succeeded`, and to run the safety comparison plus commit only on success. Otherwise I roll back. I'm checking the result rather than relying on an exception because the failure comes back as a value, not a throw. The confirmation messages set after the transaction block stay as they are. I should probably check whether the insert branch sets `result` in a way that makes `Succeeded` meaningful there too, since the new check sits outside the update branch.

In the dosing-detail builder, `dorder.DosageFormAmountUnitLow` is read with no null guard. I'll fall back to `string.Empty` when `dorder` is null, which matches the value assigned just before it. Tests should cover three cases. A failed update must not call `MarkAsIneffective` or the safety comparison, and must roll back rather than commit. A successful one must still commit. A missing dosage order must yield an empty `DosageFormUnitsLow` without throwing.